The network response handler carries small pieces of redundant code: a cast of an integer literal to int that is already an int, and an extra pair of parentheses around an enum argument. They add noise and trigger analyzer warnings. Tidy them so the code reads cleanly, with behaviour unchanged.

In the empty-message branch of Net_Response, the last argument to GH_EventLog.PostErrBoxLog is written as (int)1. The literal 1 is already an int, so the cast does nothing. In the friend-ranking loop, the comparison of _tempFriendID against _localplayer.GetProperty((emPP.pp_id)) wraps the enum in a second set of parentheses. Neither affects what the compiler emits. They only make the lines harder to read and produce redundant-cast and redundant-parentheses hints. This cleanup goes with similar ones elsewhere, such as dropping a + "" concatenation and a GetComponent call on something already of the right type.

I will remove the cast and the extra parentheses and touch nothing else. The (int)deltaTime cast stays, since it probably converts a non-int value, so it is not a no-op. The overload that PostErrBoxLog resolves to should not change, because the argument type is the same before and after. No new test is needed. The existing behaviour of posting the error log and adding a friend head should stay exactly as it is.